Players have no way to delete their account from inside the game. Signed-in users need a way to remove their account. When deletion succeeds, the session should end just as it does after logging out. The UI must be able to find out whether the deletion worked.

This class already exposes auth operations that the UI polls through operacion_completa and codigo_operacion. A logout clears user_actual and user_id. VerificarEmail is a fire-and-forget call that reports nothing. Account deletion can fail, for example when the platform demands a recent login. So it has to report back through the polled flags, and a fire-and-forget call like VerificarEmail won't do. I'll reset operacion_completa to false and codigo_operacion to Estados.ERROR first. Then I call user_actual.DeleteAsync and continue the task. On success, meaning neither canceled nor faulted, I null the user and id and set Estados.CORRECTA. In every case I set operacion_completa to true last, so the UI never waits forever.

On failure the user stays signed in, which is the correct outcome. If user_actual is null, the call throws, so callers should probably only offer deletion when signed in. A test should check that success clears the user and sets CORRECTA, and that a faulted task leaves ERROR with completion set.